Several sprite assignments in UIFunctionController end with a doubled semicolon after the `as Sprite` cast. These are in the level and photo page-indicator updates, the big-photo panel and the award image. The stray second semicolon is an empty statement that does nothing, but it looks like a typo. It invites questions in review, may draw analyzer warnings, and tends to get copied into new code. Please tidy these statements so each ends with a single semicolon, with no change to which sprites load or when.

The class loads sprites through `Resources.Load(..., typeof(Sprite)) as Sprite` in several places. The page-indicator code picks `page1` through `page5` for `LevelPage` and `page1` through `page4` for `PhotoPage`, based on the x of `anchoredPosition3D`. `ShowBigPhotoPanel` loads `"png_photo/" + clickIndex` into the first child's `Image`, and the award routine loads `"png_inventory/" + ImageName` into `AwardPng`. Every one of these lines ends in `; ;`. The second semicolon is a legal empty statement in C#, so nothing misbehaves at runtime; it is purely noise.

The cause is almost certainly one line that was written with the extra semicolon and then copied into each branch and method. That also explains why the pattern is so uniform. The fix is simply to drop the trailing empty statement on each of these assignments and leave everything else alone.

I could fold this into a larger refactor. The if/else ladders repeat the same `Resources.Load` call with only the page name changing. They could compute an index from the position and build `"page" + n`, or cache the sprites instead of reloading them each time. I am deliberately not doing that here. The thresholds are irregular on the photo side (-1070, -2090, -3131) and regular on the level side (-1100, -2100, -3100, -4100). Collapsing them into arithmetic would risk subtly moving a boundary. Caching would also change when assets are loaded. A pure punctuation cleanup should be reviewable at a glance, and it should be obvious that behaviour is identical.

Edge cases are minimal because nothing semantic changes. I do need to make sure I only touch the statement terminator. In the award loop the line carries a trailing Chinese comment, `//展示物品`, which must stay attached and intact. The same goes for the other comments around it, such as the one on the `Index == eventArray[1]` comparison. I should also check that none of these `; ;` sequences is the body of a bare `if` or loop, where an empty statement could matter. Here each sits inside braces as a plain assignment, so removing it is harmless.

Nothing else needs to change alongside this. The boundary comparisons, the resource paths and the `SetActive(true)` calls on `UI_bigPhoto` and `UI_award` all stay exactly as they are. It is still worth a quick search across the rest of the project for other `as Sprite; ;` occurrences. The same copy-paste may live in other scripts, though tidying those would be a separate decision.

There is not much for a test to pin down beyond "it still compiles and behaves the same". If I wanted something concrete, an edit-mode test could set `LevelContent` and `PhotoContent` positions at and around each threshold. It would then assert that the resulting sprite names match: for example, exactly -1100 still yields `page1` and just below it yields `page2`. That guards the boundaries I am intentionally not touching. In practice a compile plus a quick scroll through both pagers and opening a photo and an award in play mode is enough confirmation.